Building a stacked copy of a sparse expression gives wrong results in the transposed layout. The nonzero count is taken before the output is filled, and each element gets the wrong linear index. The transposed result should hold exactly the input's nonzeros, each at its correct position.

In this routine, lenh is read from the last entry of o_ptrb, the output pointer array. That array is only filled in the loops below, so at that point its last entry is probably still zero or meaningless. The count I need is the input's total nonzero count, which is the last entry of eptrb, so I take it from there.

In the transposed branch, each input element i is copied once per selected sub[c]. Its output index is currently built as einst[i] * dim + sub[c]. That puts the element index in the high position and uses dim. In this loop the outer index is the copy sub[c] and the inner is the element, so the stride should be the expression's own size, edim. The index becomes sub[c] * edim + einst[i]. The non-transposed branch needs a look too, to confirm its convention stays consistent. A test should stack a sparse expression with several subjects in transposed mode. It should check that the output instances match the expected sub-major positions and that the nonzero total equals eptrb's last entry times the number of copies.